When writing to the radio, the LINKERX step behaves differently from the write steps around it. In the write-state switch, the read state for LINKERX sits among the write states. LINKERX writes should be handled like their neighbouring write steps, and the read state should not be mixed into write handling.

In the switch on wF.state, the first case group holds STATE_READ_LINKERX together with STATE_WRITE_START, STATE_WRITE_ZONE, STATE_WRITE_SYSTEM and other write states. STATE_WRITE_LINKERX sits in a later group with STATE_WRITE_CHANNELM, STATE_WRITE_LINKERM, STATE_WRITE_RADIO and others. A lone read state among writes looks like a slip where the write state was meant. So during a write, LINKERX probably goes through the second group's handling instead of the first. A state that only arises while reading would rarely reach this code, so the wrong label likely did nothing on its own.

The fix is to put STATE_WRITE_LINKERX in the read label's place in the first group. It must also come out of the second group, because C# rejects duplicate case labels. I still need to check that no case in this switch needs STATE_READ_LINKERX, and that the read path handles it elsewhere. A test should drive a write through STATE_WRITE_LINKERX, confirm it takes the first group's path, and confirm reading LINKERX still works.